S4D skinned meshes never move their vertices by their bones. Bones animate through key frames, but every vertex is drawn where it sits. Vertices should follow their own bone's matrix, and the test helper needs to give each vertex its own bone so tests can check this.

In the S4DMeshGroup update loop, each vertex is copied from baseVertices into workBuffer and its Bone is looked up by boneIndex, but nothing is done with that bone. The drawn vertices therefore never reflect cachedMatrix. The fix is to transform the position with TransformCoordinate and the normal with TransformNormal using the bone's cachedMatrix. Then a vertex stored in bone space lands where the bone puts it. Because cachedMatrix is probably set when Draw runs for the frame, Draw has to run before UpdateAnimation. The example program and tests should call them in that order.

The test helper MeshFiles.Part currently takes a single int bone and writes it into every cf_vertex. That cannot express a triangle split across two bones, and splitting one is exactly the case to check. I'm replacing it with an int[] bones array holding one entry per vertex, and the writer uses part.bones[i]. Existing callers need to pass arrays. The test should have one vertex on a still root and one on the arm. At frame 1 the root's vertex should stay at its place, and the arm's vertex should read back from the vertex buffer at (0,2,1).